The recruit screen triggers its "recruitment in progress" event with the bare number 189 in two places. Nobody reading the code can tell what that number means, and it is easy to get wrong if event IDs move. The event should be referenced by a clear, shared name instead.

The recruit form calls apdat_.ExecEvent with the literal 189 in two places. The first is right after a recruit starts, where it sets SAVEI_RECRUIT_TIME to 0, stores the time max, subtracts recruit.cost_ and passes recruit.name_. The second is when the player selects an entry while SAVEI_RECRUIT_ID is not -1, meaning a recruit is already running; there it is called with no argument and returns true. Both calls refer to the same "recruiting now" event, but nothing says so. I want a named constant on AppData, next to the existing SAVEI_ and REPORT_ constants, instead of a local one in this form, so other callers can share it.

The constant's value must stay 189 so behaviour is unchanged. Both ExecEvent overloads keep working, with and without the name. Other places that may use 189 for this event still need a look so they can switch too. A check only needs to confirm that the constant equals 189 and that both paths still fire that event.